The test harness cannot open the barracks window from the city, so nothing checks soldier recruiting from start to finish. We want tests to open the barracks and recruit soldiers, confirming that the new soldiers join the free ones and that the request sent to the server is correct.

The Army test helpers can already click buttons and script server replies. City.OpenBuilding can open a building's window, but no helper opens the barracks. To do that I look up the barracks prefab, "barrack/UI_Barrack", and call OpenBuilding for build type 4 through BuildManager.GetOneBuild. The snag is that the prefab loaded under test probably has an empty ClickIconAttrTips array. The editor would normally fill it with the six soldier attribute icons. UI_Barrack probably indexes into that array when it shows a soldier, so opening the window would fail.

I could change UI_Barrack to tolerate an empty array, but that would alter game code to suit the tests. Instead I fill the prefab the way the editor would. I add an Image on each of "root/bg/ParentUI_GetSoldier/attrs/tip0" through tip5, and I only do this when the array is empty so a second call does not add duplicate components. The soldier test should then check the name, count, and capacity texts. It should click add four times, recruit, and check the CRecruitSoldier that is sent (buildid 1005, count 5).